The article detail view can crash while it builds its analytics page view. The page view is sent in a finally block even when loading fails, and at that point the current article may still be unset, or it may have no id. Building the tracking URL then reads the article or tries to replace an empty or null id, and it throws. Opening a detail page should never fail because of tracking. When no article is available, skip the page view. When the article has no id, keep the URL unchanged.

The loading method ends with a finally block that always calls GoogleAnalyticsService.SetAnalyticsPageView with GetTrackUrl() and ZHArticleItem?.TitleContent. The existing comment says the title is null-conditional because ZHArticleItem may still be unset. GetTrackUrl itself builds URLs from ZHArticleItem?.IdArticle across several branches (trends detail, stays, plain article). In each branch, if GetFriendUrlByRoutes returns the URL unchanged, it calls friendlyUrl.Replace(ZHArticleItem?.IdArticle, ZHArticleItem?.TitleContent). string.Replace throws if the old value is null and also if it is empty. So a missing article, or an article without an id, makes tracking throw from inside a finally block. That exception would replace or hide whatever the try produced.

I am fixing this at two levels. In the finally block, I send the page view only when ZHArticleItem is non-null. That keeps the "count even failed loads" behaviour whenever there is something to describe, and it avoids building a URL with no article at all. The comment needs updating to match. I could instead make GetTrackUrl tolerate a null article everywhere, but skipping the call is simpler, and a page view with no article data is not useful anyway.

Inside GetTrackUrl, an article can still exist with an empty or null IdArticle. For each of the three title-substitution spots, I add a !string.IsNullOrEmpty(ZHArticleItem?.IdArticle) check next to the existing friendlyUrl.Equals(url) condition. The URL then stays as built rather than throwing. A null TitleContent as the replacement is allowed by Replace, so I leave that alone. GetTrackUrl probably has other branches that use Replace or other string calls on article fields, and those still need a look.

Tests should pin down four cases. A failed load with ZHArticleItem null sends no page view and does not throw. A failed load with an article set still sends one. For each of the trends, stays and article routes, an article with an empty IdArticle yields the unreplaced URL. A normal article still gets its id swapped for its title, as in the "/zhtaqc/trends/detail/42" to "Kitchens" example.